Every list item in the hypertext box is rendered with a bullet, even when it sits inside an ordered list. Items of an ol should be numbered 1., 2., and so on in order. Unordered items should keep their bullet, so that numbered sequences such as prayers read as the author intended.

At present the "li" case in the rendering switch always appends a bullet and a space, whatever the parent element is. So the ol/ul distinction in the markup is lost. To fix it I check whether the item's ParentNode is an "ol", comparing names case-insensitively. If it is, I prefix the item with "N. " instead of the bullet. I get N by counting the preceding siblings named "li" and adding one. Counting only li siblings matters because whitespace text nodes and other stray nodes sit between items, and a raw sibling index would skip numbers. I'm not honouring a start attribute or nested numbering. A null ParentNode falls back to the bullet.

A test should render an ol with two items followed by a ul. It should assert that BodyText contains "1. Creed\n2. Our Father\n" and still contains the bullet before "Glory Be". That pins down both the numbering and that unordered lists are unchanged.